This class has built up small readability problems. Several methods declare a local variable only to return it or assign it straight away. The override input types are built through a temporary list. A TryParse result goes into a throwaway bool. Worst, the point-string parser names its space index nComma and its comma index nSpace, which invites mistakes whenever someone touches that loop. Please tidy these spots so the code says what it does, with no change in behaviour: the same tools returned, the same points parsed, the same defaults.

The class has a handful of spots where intermediate variables add nothing. GetTool and GetToolForBoard each declare an InkTool outputTool set to null and never assign it again. Their else branches return it, so they actually return null. The method that fills penTool, fingerTool and mouseTool does the same thing with a defaultTool that is always null. IsBridgitRunning stores p.Length > 0 in a bool only to return it, and the window-title helper copies sb.ToString() into a string before returning it. In each case the value can be returned or assigned directly. That removes a name a reader would otherwise have to check for later reassignment.

The override block in the one-touch/fake-tool-change path builds a List<InputType>, adds Finger and Mouse, then calls ToArray. An array initializer with the same two elements in the same order gives the identical array. The order might matter to whatever consumes inputTypeOverrideArray, so I keep Finger first.

In the stroke-width parsing, attProp.Value goes into strX and the TryParse result goes into b. I can fold both into the if condition. The comment above notes that a failed TryParse already leaves 0, and the explicit assignment stays. I keep it because the comment promises it and removing it isn't the point here.

The real hazard is the point parser. The outer loop index holds the position of ' ' but is called nComma. The inner index holds the position of "," but is called nSpace. The logic is correct, but the names are swapped. Anyone adjusting the separator handling, say for the boards the HACK comment mentions that omit the trailing space, would likely get it wrong. I'll swap the names so the loop variable is nSpace and the within-token index is nComma. Every use has to move consistently: the while condition, the IndexOf(' ') result, the Substring length nSpace - nProcessed, the comma test, the X/Y splits at nComma and nComma + 1, and the advance nProcessed = nSpace + 1. I considered rewriting the loop with Split, but that would change how empty tokens from runs of spaces are handled. It is also more than a rename warrants, so the algorithm stays untouched.

The edge cases to keep exact are these. The trailing space is still appended to pt, so the last pair is terminated. Empty tokens from consecutive spaces still have no comma and are skipped. A token without a comma is ignored. The invariant-culture parsing of X and Y is outside what I touch. For the tool getters, a missing board must still produce null, and the out parameters must all start null so a missing board yields nulls alongside false.

Nothing else should need to change, since no signatures move and all the variables are locals. For tests, I'd pin down the point parser on "1,2 3,4", on "1,2 3,4 " with a trailing space already present, on input with doubled spaces, and on a token lacking a comma, checking that the resulting points match what the code produces now. I'd also check GetTool and GetToolForBoard return null for an unknown board. The stroke-width parse should give 0 for a non-numeric value and the number for a valid one. The override array should contain Finger then Mouse.